When the temporary show-and-lock on RendersController is triggered again before the earlier timer finishes, the earlier timer still fires and unlocks too early. The lock should last the full duration of the most recent call, so that hide, show and sorting calls stay ignored until then.

Right now the method that shows all renders and locks sets isLocked to true and, if the GameObject is active, starts ieUnlock(time) with StartCoroutine. It discards the handle that StartCoroutine returns. If the method is called a second time while the first coroutine is still waiting, both coroutines run. The older one finishes first and probably clears isLocked, so the lock ends before the newer duration is up. I plan to keep the Coroutine handle in a field. Before starting a new unlock, I stop the old one if it exists, so only the latest timer can release the lock. Stopping the routine by handle is more precise than StopAllCoroutines, which could kill unrelated routines on this component.

There is one edge case. If the object is inactive, nothing new is started, but a previous routine is still stopped and the lock stays on. I should also check whether ieUnlock should clear the handle when it finishes. A test should call the lock twice with overlapping times and confirm that isLocked holds until the second duration ends.